The end-to-end tests never exercise naming a video. Every recording goes through the setup screen with whatever title the game suggests, so nothing checks two things. First, a blank title must keep the Start button disabled. Second, a title the player types must be the one the video ends up with.

The second-video scenario, which publishes a video from the PC after the first one, should cover this. It should clear the suggested title, see Start become non-interactable, type its own title, and then confirm that the new video carries exactly that title. That guards the naming popup against regressions.

Today the shared helper SetUpAndStart picks the first option in the resolution, mic filter and mic recording dropdowns. It then clicks Next (or the named button) and goes straight to goPopupName/buttonStart. The name input is never touched, so every test video keeps the suggested title. MakeAndPublish wraps the whole gaming-video flow and calls SetUpAndStart with its defaults. The second-video test calls MakeAndPublish from the PC and asserts only that the new video differs from the first and that both are published.

I want the naming popup covered without changing every existing caller. The plan is an optional title parameter that defaults to null, on SetUpAndStart and on MakeAndPublish, which passes it through. When it is null, the flow is exactly as now.

When a title is given, the steps go in this order:
- Type into goPopupName/inputNameVideo with no text, which should blank the field.
- Wait a second and read the screen dump, asserting that buttonStart is listed as "(not interactable)".
- Type the title, wait again, then click Start.

I combine the wait output with the show output for that check, as the rest of the tests seem to. I still need to confirm that "type" with an empty argument really clears the field rather than doing nothing. If it does nothing, the not-interactable assertion will fail loudly, which is acceptable.

I considered adding a separate test for naming. Reusing the second-video scenario is cheaper, since it already reaches the setup screen a second time. It also checks that a typed title ends up on the new video, which differs from the first.

The test should pin two things. Start is disabled while the name is empty. After publishing, Video().data.Title equals "Second Run", asserted next to the existing NotSame check so it is clearly the new video's title. The published-status assertion stays as it is.